Opening the order helper panel freezes the UI while its picture downloads. The constructor calls GetImage without awaiting it, but that method does its network request and image decode synchronously, so the form hangs until the picture arrives or fails. The picture should load in the background without blocking the window.

GetImage is marked async, and the constructor starts it without awaiting it. The comment says the request finishes or fails before the constructor returns. Nothing inside actually awaits, though: request.GetResponse() blocks, and Image.FromStream reads straight from the network stream. So the whole download happens on the UI thread during construction. I'll move GetResponse onto a worker with Task.Run and await it, then read the response body with CopyToAsync into a MemoryStream. I'll decode from that buffer, rewinding it first. Image.FromStream needs its stream to stay alive for the image's lifetime, and the response stream is disposed when the using block ends. The buffer avoids depending on that. I'll leave the buffer undisposed for the same reason.

After each await the code goes back to the UI context, so UpdateImage and anything else that touches controls after an await still run on the UI thread. The existing try keeps a failed download or decode leaving the picture empty. I'll update the constructor comment to describe background loading. The other control loads Pic_img the same blocking way and needs the same treatment. A test should show the constructor returning before the download completes, and the image still appearing afterward.